The colour check on the slip rows grid in CampiTest relies on the checked cells being visible. Now that the grid's columns widen to fit their content, some of those cells fall past the grid's visible width. The test should still verify the cell colours reliably.

The test checks the salmon back colours, then takes frm.grRighe.DataGridView and draws it into a bitmap the size of the grid with DrawToBitmap. It then reads the pixel colour of specific cells, such as row 0 sc_abi and sc_cab. DrawToBitmap only renders what the control currently lays out on screen. The grid now autosizes every added column to AllCells, so the columns become wider. At the grid's current width the sc_ and banc columns are probably scrolled out of view, so their pixels are never drawn and the check fails or reads the wrong colour.

I could scroll to each column before drawing, but then the bitmap geometry would change for every cell. Turning off autosize in the test would stop it exercising the real grid. Instead I set grRighe.Width to 2500 so that all the columns fit. I then call Attendi so the resize and layout take effect before the bitmap is taken. The pixel assertions for each cell stay as they are. 2500 should comfortably exceed the total autosized width, but that still needs a look if more columns are added.